The test watcher that hands each newly shown window to a callback does not reliably pick up a reused dialog. A dialog that is hidden and shown again between polls can be missed, and one seen as not visible too early can be handed on twice. Each showing should be handed on exactly once.

Right now the polling loop runs `seen.RemoveWhere(f => f.IsDisposed || !f.Visible)` on every pass, from the watcher thread, so it only notices a hidden window if it happens to be invisible at the moment of a poll. A dialog that is hidden and shown again within one `host.Join(50)` interval stays in `seen` and is never handed on again. A window whose `Visible` reads false at an awkward moment can be dropped and processed a second time. Reading `Visible` from a non-UI thread is also shaky.

I'd rather have the form report its own hiding. Inside the `BeginInvoke` callback, on the UI thread, I subscribe to `VisibleChanged` and remove the form from `seen` when it turns invisible. That catches every hide after the subscription, however brief, and the polling loop no longer needs its sweep. Because `seen` is then touched from both the UI thread and the watcher thread, the query, the `Add` and the `Remove` all take `lock (seen)`. Disposed forms are no longer swept out explicitly, but they should drop out of `Application.OpenForms` anyway. Each reuse subscribes one more handler. That is harmless because `Remove` is idempotent.

A test should hide and reshow a reused dialog quickly and check that `onForm` runs once for each showing.